The PI benchmark window cannot reliably start y-cruncher. Its paths use Windows backslashes, which are not separators on every runtime. The benchmark binary is also named by a relative path, so where it is looked for depends on how the process was started. The benchmark should find y-cruncher under the program's own folder and write into the results folder there, however the program is launched.

Today FRM_PI builds three paths with backslashes. The launcher uses "y-cruncher\y-cruncher.exe", the benchmark uses "y-cruncher\Binaries\" plus versione plus ".exe", and the working directory ends in "\Risultati PI\". Wherever backslash is not a separator, each of these becomes one odd file name instead of a folder path. Forward slashes work on Windows as well, so I switch these strings to them rather than branching on the platform. The benchmark binary is a separate problem. Its relative FileName sits next to a WorkingDirectory of "Risultati PI", and depending on the runtime a relative name may be resolved against that folder and not the process's current directory. So I root it at Application.StartupPath, the same base the results folder already uses. The launcher keeps its relative path, now with forward slashes. It sets no working directory, so I expect it to resolve against the current directory, but that is worth confirming.

The Directory.Exists and CreateDirectory calls still join Application.StartupPath with "\Risultati PI", and they need a look for the same separator issue. The tests start the program through its entry point after setting the current directory to the base directory. A test should open the PI window and start a benchmark, checking that the process starts and that results land in Risultati PI under the startup path.